The mission-result component (and its sibling mediator components) are hard to read. They use cryptic one-letter or odd local names like `r`, `t` and `itemo`, and they copy values into temporaries only to switch on them. There are also redundant casts. The code should read clearly, and behaviour must stay exactly the same.

In `show()` the code copies `_mission.Result` into `r` and then switches on `r`. The temporary adds nothing, so I can switch on `_mission.Result` directly. The loop over `_mission.Teams` names each element `t`, which I rename to `team`. In `createTeam` the instantiated object is called `itemo`, which is unclear, so it becomes `itemObject`. The `as GameObject` after `Instantiate(prefabTeam)` is probably redundant: if `prefabTeam` is typed as a GameObject, the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. If it is a plain Object, removing the cast would not compile.

I'm doing the same cleanup across the sibling components so the naming stays consistent: the mic queue list, the room status switch, the message item switch, the stray double semicolon, and the speaker volume names. This is a pure refactor. Order of operations, the switch cases and the layout rebuild all stay the same. The only check that matters is that the build passes and the mission result dialog still colours its image and lists its teams as before.